Today, pressing Apply on the command card for Sposta, Copia or Estrudi does not run the operation on its own. It sets the two points and hands off to the mouse-driven second phase. As a result, the outcome depends on whatever state that flow expects.

I want the card to do the work itself on the selected objects, using the base point and second point from the active tab. Sposta should translate the objects, Copia should add translated copies, and Estrudi should produce surfaces or polyhedra. The whole operation should be one undo step. Afterwards the card should log completion, close the command and redraw.

This matters because the window tests drive these commands from the card and expect predictable, undoable results.

Right now ApplicaComando reads P1 and P2 from the active tab and writes them into ComandoDisegno.Punto1/Punto2. It sets Descr to the label text plus "2Fase", resets clickSin and calls EseguiComando(True). In other words, the card pretends to be the mouse and reaches the second phase of the command. Whatever EseguiComando does in that phase is what the user gets. That includes any assumptions it makes about mouse state, prompts or phases, none of which exist when the user typed the points into TxtX1…TxtZ2 or used distance and angle. I'd rather the card call the library routines directly, so the behaviour is explicit and doesn't depend on the interactive state machine.

The displacement is simply P2 minus P1, turned into three Singles dx, dy, dz, because that is what the library routines take. I switch on lblCmd.Text.

For Sposta I open an undo row with BeginRigo("Sposta") and call StiraOggettiSelezionati_Core on OggettiSelezionati with the vector. Stira with an empty VerticiSelezionati translates whole objects. The card path goes through ScriviComando, which I expect leaves that list empty, but that is worth confirming.

Copia goes to CopiaOggettiSelezionatiCore with "Copia" as the label. I don't open a row myself there, since that core routine probably handles its own. I should check that, so I don't end up with either two rows or none.

Estrudi opens a single "Estrudi" row and loops over a copy of the selection (ToList). The copy is needed because the extrude routines add new objects and may remove the source, which would otherwise modify the collection while I iterate it. Each type dispatches to its routine, passing ComandoDisegno.SourceEstrude so the source object is kept unless that flag says otherwise:
- Linea → EstrudiLineaInSuperficie
- Polilinea → EstrudiPoliLineaInPoliedro
- Superficie → EstrudiSuperficieInPoliedro
- Curva → EstrudiCurvaInPoliedro
- Arco → EstrudiArcoInPoliedro
- Cerchio → cylinder or polyhedron (see below)

Circles are the edge case. A horizontal circle (Alfa and Beta both zero) extruded purely along Z should become a real cylinder through EstrudiCerchioInCilindro. Anything tilted, or any vector with an x or y component, falls back to EstrudiCerchioInPoliedro. The type test order matters if any of these classes inherit from one another. Curva versus Arco, for example, is something I'd double-check.

The work runs with a wait cursor inside Try/Finally, so the cursor comes back even if a routine throws. Afterwards I write "Comando "<name>" Completato" to the history, call CancellaComando and refreshDraw. This makes the card self-contained: it no longer leaves a half-finished command behind. ComandoDisegno.Punto1/Punto2 and Descr are still set before the work, in case anything downstream reads them. The header comments of the class and of the method need updating to say the command now runs the library routines rather than going through EseguiComando.

Tests should drive the card the way a user does. Select with a typed window, set the card fields, and apply. Then check the following:
- Sposta moves the selected cube by exactly the vector.
- Copia leaves the original and adds one translated copy.
- Estrudi of a line gives one surface.
- Estrudi of a horizontal circle with a vertical vector gives a cylinder.
- One Undo restores memory and file, and one Redo reapplies.
- The command description ends up empty.
- No dialog pops up during the run.